Opening a diary entry whose details text is exactly one character longer than the page limit crashes the journal instead of paging it. The text should split at a space like any other long entry, with the leftover shown on the next page and the page buttons set correctly. The same holds when the second page's remainder is one character over.

When details is longer than _maxLength, the paging code starts _detailsIndicator at _maxLength + 1 and walks back until it finds a space. That start index exists only when the text is at least _maxLength + 2 characters long. With exactly _maxLength + 1 characters, the first read of details[_detailsIndicator] is one past the end and throws. The split of _detailsPart2 into page 3 has the same problem. The fix is to start the search at the smaller of _maxLength + 1 and the text's last index. For longer texts nothing changes. For the one-over case the walk begins on the final character. I could instead raise the Length check so this case skips paging. But then a page would hold more than _maxLength characters, so clamping is the better choice. I also update the doc comment to describe the clamp.

A test should build a text of 611 characters: "abcd " repeated 122 times, then "x". The last space sits at index 609. Page 1 must be the first 609 characters plus "[-]", and the next-page button must be selected. After clicking, page 2 must read "[000000]x", with previous enabled and next disabled.